Printing the test through the image print (Module2) goes wrong when a single question is taller than a printed page. Such a question never fits, so the print keeps starting a new page with it and never finishes. Long questions, for example ones with big pictures, then make printing hang or produce endless pages. A question that is too tall should come out on its own page, cut off at the bottom, and the rest of the test should print normally after it. This needs a regression test that runs without a real printer.

In Module2's page handler, a panel's bottom is computed as panelBottom from uhelY, the control offset, topPage and heightRow2. When panelBottom exceeds maxHight, the handler ends the page and the next page begins at that panel. That is right for a panel that merely overflows. A panel taller than maxHight, though, overflows again on the fresh page, where it already sits at the top, and the break repeats forever. My fix is to break only when the panel does not already start the page, meaning uhelY > topPage. Otherwise the panel is drawn cut off and printing moves on. That is the narrowest change. Shrinking or splitting the panel would mean reworking the layout code.

For the test I want to drive the print handlers without a dialog or a physical printer. Inside the test I build a PrintDocument and fetch pd_BeginPrint, pd_PrintPage and pd_EndPrint by reflection as static non-public methods. I attach them as delegates and use a PreviewPrintController. A second PrintPage handler counts pages and sets HasMorePages to false once the count reaches a cap. It is added after Module2's handler so it has the last word. Without the cap, a regression would hang the test instead of failing it. The helper also has to work as a plain page counter.

The test first counts pages for the unchanged print file. It then finds the first [Size.Height] line after "[Panel BEGIN]" in Module1.tiskFile and sets it to 3000, writing the file back with CRLF endings. The count must then stay between the original and one more, since the tall panel may push content onto one extra page. A runaway loop would hit the cap of 50 and fail.